The component that turns a curve into lines and arcs (CurveToLInesAndArcsComponent) has no automated coverage. We want a test confirming that polylines and circles convert into the expected segments. Invalid input, such as a zero tolerance, should also be shown to give a clear error. This guards the component as its conversion logic gets reorganised.

The component currently calls CurveToLinesAndArcs as a member, and that conversion is being moved into a shared CurveTools helper. So the call site needs to become CurveTools.CurveToLinesAndArcs(curve, tolerance, angletol, tolerance * 10, curve.GetLength() * 2.0) with the arguments kept as they are. Moving shared geometry code like this can quietly change behaviour, so I want a test that pins down what the component produces. I'm moving the code rather than keeping a private copy so that other components can reuse it.

The test runs the component through Host.Run with two inputs at T=0.01. The first is a polyline through (0,0,0), (5,0,0), (10,0,0), (10,5,0), whose two collinear pieces should merge into one segment, giving two segments and total length 15. The second is a circle of radius 2, which should come back as a single arc of radius 2. A second component in the same Host.Run call, with T=0, checks that the component reports an error containing "Tolerance can be null", which should exercise its tolerance check. The component's name is spelled with a capital I, "CurveToLInesAndArcsComponent", and the test has to match it exactly.